In the conflict-resolution choice, the Cancel and Continue radio options can flip to the wrong answer. When one option becomes checked, the other button unchecks and writes false, and that false still selects its own choice. The selected resolution should always match the button the user actually checked.

Right now the IsCancel setter sets _howToResolve to ResolveConflict.Cancel on every call, and the IsContinue setter sets it to Continue, whatever the incoming value is. Both setters then raise "IsContinue" and "IsCancel". With two radio buttons bound two-way, checking one makes the other uncheck and push false into its own property. That false then selects the option being left. Depending on the order the bindings fire in, the stored choice can end up on the button that was just unchecked. The summary comment even describes this as intended, so the comment has to change too.

The fix is to assign only when value is true. A false write leaves the current choice alone but still raises both notifications, so the UI re-reads the pair and stays exclusive. I prefer this over mapping false to the opposite option, because an unchecking event would then fight the real selection. A sibling file has the same setter pair and needs the same guard and comment update. A test should show that setting IsContinue true and then IsCancel false leaves IsContinue true, and that a true assignment still switches the choice.